The ticket validation code is hard to read and partly misleading. In the door check, the flag that stays true when no selected access point matches is named as if the door were correct, but it actually means the door is wrong. Status values are compared against bare numbers in some places and named constants in others. There are throwaway variables and an odd second name for the same status, and an unneeded cast around disposing the font. I want this tidied so the intent is obvious, with no change in how tickets are accepted or rejected.

Right now, `ValidateBarcode` sets a boolean `puertaCorrecta` to true before scanning `GlobalVar.AccessPointSelection`. It flips it to false only just before returning `OK` on a full match of event, session and access point. After the loop, if it is still true, it returns `PUERTA_INCORRECTA`. So the variable really means "door is incorrect", and its name says the opposite. Renaming it to `puertaIncorrecta` keeps every branch the same and makes the final check read truthfully. I am keeping the flag instead of dropping it, even though the loop always returns on a match. That keeps the change small and leaves the logic alone.

The status comparisons mix numbers and constants. The ECI switch uses `case 1` while `validateEci` returns `OK`. `ValidateBarcode` tests `estado == 8` and then returns `ENTRADA_VALIDADA`. Swapping the numbers for `OK` and `ENTRADA_VALIDADA` only keeps behaviour if `OK` is 1 and `ENTRADA_VALIDADA` is 8. I still need to confirm those definitions, and that `OK` is a compile-time constant so it can be a switch label. I am leaving `estado == 1` in `ValidateBarcode` as it is, because I am not sure it means the same thing as `OK` in that context.

In `validateEci`, the local `estado` is only assigned right before each return, so it adds nothing. Returning `OK` and -1 directly is clearer. In the multi-ticket loop, `estado2` becomes `estado`. I need to check that no other `estado` is in scope in that method, or the rename will not compile. The `((IDisposable)font).Dispose()` cast can go if the font's declared type exposes a public `Dispose`. It probably does, since it is the ordinary font type, but the compiler will confirm.

None of this should change any outcome, so tests should pin down the current results. A barcode with status 1 whose event, session and access point match a selected point returns `OK`. A barcode with status 1 and no match returns `PUERTA_INCORRECTA`. A barcode with status 8 returns `ENTRADA_VALIDADA`. An ECI code whose session is selected shows the OK picture, and one that is not selected returns -1. The multi-ticket counts for correct and already-validated tickets should also stay the same.